When a method takes a struct by address, copies it whole into its stack frame and then reads one field back from that copy, the output is wrong. It should come out as a plain field read of the parameter (for example ldarga then ldfld), so the produced IL keeps its type and still runs correctly.

Right now this pass collects frame roots from nothing and builds the list of frame stores from the fills' stores, the split lane stores and the composed tiles. Only those are spared by DeadCodeEliminator.RunSparingFrameStores. The pattern I care about is movups xmm0, [rcx] followed by movups [rsp], xmm0 and then mov rax, [rsp+8]. There, the wide store into the frame slot is a plain move from a local that was loaded from the parameter's address. Nothing recognizes it as a struct copy, so liveness probably drops it or leaves it untyped. Later, FrameRegionMemberAliasing can't read the [rsp+8] load as the copy's "to" field.

I want a separate pass that runs before the sparing. It should find such copies, retype the copy and the loaded value as the parameter's value type, point the load at the parameter itself, and put back the recorded read widths inside the copy. It then returns the stores. I'll seed frameRoots with them and add them to frameStores, so that liveness keeps them until the aliasing claims them. I'm putting this in its own pass rather than stretching the fill recovery, because this isn't a fill. It is one whole-value move.

There are cases to skip:
- copies of 8 bytes or less
- a size mismatch with the struct type
- a loaded value with more than one definition
- slots read with conflicting widths

A test should pin down that To(Span s) emits Ldarga_S, Ldfld to, Ret, and that it returns 9 when actually invoked.